When a grip is drawn with a transform, it ends up overwriting its own stored position with the transformed point. This happens both in the visible draw and in the hit-test (selection) draw. Each redraw under a transform pushes the grip further from where it belongs. Hit-testing can then disagree with what the user sees, and grips wander away from the geometry they control. Drawing with a transform should only change where the grip appears on screen. The grip's stored location must stay as it was.

Right now both GripDrawable drawing paths take a nullable trans. When it is present, they copy Origin into a Point2d, apply the transform, and then write the result back into Origin. After that they build the square Rectangle around Origin, offset by hsize. Writing back means the transform piles up. The next draw or selection-draw starts from an already moved Origin and applies trans again. Anything that reads Origin later, such as drag handling or snapping, probably gets a screen-space point instead of the model one.

The fix I want matches the pivot's behaviour, as a new comment will note. In each method I read Origin into a local copy and transform only that copy when trans is set. The Rectangle is then built from the local copy, and the property is never touched. I considered restoring Origin after drawing instead. That is more fragile: any exception or early return would leave the moved value in place, and it keeps a side effect in what should be a pure render. Both methods need the same fix, because the selection pass and the visible pass have to agree on where the grip is. Other callers that may have worked around the drift, for example by re-setting Origin every frame, still need a look.

A test should draw a grip twice with a non-identity transform and check that Origin is unchanged. It should also check that the drawn rectangle is centred on the transformed point both times. The same checks belong on the selection-draw path. With trans null, the output should stay exactly as it is today.